In the dress-up, tapping one of the three girls only slides the camera toward her where she stands in the line-up, with the other two still beside her. She should stand alone in the middle place while she is dressed, and going back should put everyone where they were. Two related faults: a girl turned or moved in the dress-up keeps that pose in the next scene, such as makeup or the hair salon; and a tap in scenes that choose their girl another way still picks one. Each scene should start the girls from their own places.

Today the shared scene base handles a tap in the SelectCharacter state by raycasting, and if a role is hit, MoveCameraToRole stores the line-up camera pose and tweens the camera sideways to her x. NeedCameraSignal tweens it back. The role is never touched. So in the dress-up the picked girl stays off to the side with her two sisters still visible, and whatever a swipe does to her rotation while she is picked stays after Back. cleanCharacter only cancels tweens, stops the idle switch and deactivates each role. Anything a scene did to a role's transform carries into the next scene.

The tap handler also runs in every scene built on this base. The makeup and hair salon scenes pick their girl by other means, so a stray tap there can start the camera move. The cleanest fix is a serialized opt-in, m_TapToPick, checked first in OnSelectTap. The dress-up setup turns it on, and every other scene keeps the default false. Sniffing the scene ID instead would hard-code knowledge of the dress-up into the base, and a virtual override would take a subclass just to flip one bit.

When she is picked, I record her localPosition and localRotation and the role itself in m_PickedRole, then give her the localPosition of m_Roles[m_Roles.Length / 2], the middle slot of the line-up. Then I set each role active only if it is her. The camera target is read from role.transform.position after that move, so the slide ends framed on the middle place, not on her old spot. If she was already the middle girl, her position does not change, and the only visible effect is that the others disappear. On NeedCameraSignal I put back her stored position and rotation, which also undoes any turn made while dressing. Showing the other two again stays with the scene's own handling of that signal, and I should check that it really reactivates them. One risk: this path dereferences m_PickedRole, so NeedCameraSignal arriving with no pick would throw. It probably only comes after a pick, but that needs a look.

For the carry-over between scenes, cleanCharacter resets each role's localPosition to zero and localRotation to identity after deactivating it. The line-up placement seems to come from the parents, so zero and identity are each girl's own place and turn. Relatedly, initCharacter in the base should set m_CurRole from roleControl.CurRole, since every scene wants it. The makeup subclass then drops its own assignment and still calls base first, so the order stays safe.

The scene-building test helper has to set m_TapToPick to true on the dress-up manager, or the dress-up loses picking entirely. The Spa character control change, adding the animation component to role.gameObject, comes along in the same batch, and I should confirm it matches how roles are now laid out.

Tests should cover several things. After picking Mia, only she is active, she sits at the middle girl's local x, and she stays framed left of the panel. Back restores all three line-up x positions and her original yaw. A swipe in the line-up turns nobody and throws nothing. Leaving the dress-up after swiping Tallenor and entering makeup finds her at zero and identity. After the hair salon, makeup shows the three girls at their usual x, and picking Mia by name still makes her the role control's current role.